A unit's document header, footer or watermark can be prepared through the WorkflowSide API, but the API offers no way to store the result as the unit's setting. Today the test fakes this by writing the setup row straight into the database. Users need to save these settings through the API, with each save replacing the unit's previous value rather than adding a duplicate.

The service already reads a unit's header, footer and watermark from TblSetups, where Entity is the setting kind and Description is the unit id as a string. There are prepare endpoints for the header and the watermark that return a DTO, but none that persists it. So the WorkflowSide test opens a scope, resolves ApplicationDbContext and adds a TblSetup row by hand, using UnitDocumentHeaderService.Serialize. That bypasses the endpoint layer entirely and skips the unit resolution that real callers go through. I'll add one SaveAsync(entity, unitId, value) on the service. It looks up an existing row with the same Entity and Description and updates it, or adds one if none exists. That gives replace semantics without stacking rows the reader would have to choose between.

Header, footer and watermark then each get a thin save endpoint. Each takes the unit from http.DmsUser() and serializes with the matching helper. In the test I'll post the prepared DTO to the header save endpoint and require success. It should then still assert that the subsequent GET returns FileName "antet.pdf", and that apply-docx still picks up the stored header. A later check could cover that a second save overwrites the first.